The host setup that builds the map's two rock side walls on the Ground layer spells out position and size for each wall even though only the horizontal position differs. It should state the shared height and width once, without changing the resulting walls.

Right now the wall loop iterates over a tuple array of x, y, width and height. Both entries use y of 0, width of 2 and height of 2 * world.halfHeight + 4. Only x differs: one wall sits at -world.halfWidth - 1 and the other at world.halfWidth + 1. Carrying four values per wall makes it look as if the walls could differ in size. It also means any change to the wall height has to be made twice and kept in sync.

I'll loop over just the two x values and set the position's y to 0 and the BoxCollider2D size to 2 by 2 * world.halfHeight + 4 inside the body. A shared size variable would also work, but inlining keeps it short. The GameObject name "Rock", the Ground layer and the parent under world.transform stay as they are. A test should confirm that two Rock children exist at those x positions with identical collider sizes, as before.